Two places in the particle class reset its life with the literal "-0" when a particle is caught. It reads like a typo and looks as if it means something different from plain zero. I want it written as zero so nobody stops to wonder, with no change in behaviour.

When a particle gets close enough to its target (the second site checks that vDiff.magnitude is below 0.2f), the code sets m_Life to -0. It then awards score through C_Player.m_Instance.AddScore(20) and spawns an effect through C_ParticleManager.m_Instance.AddFx. The comment at the first site says zeroing the life lets the closing check, which subtracts this frame's time, destroy the particle this same frame. In C#, -0 is an integer expression that evaluates to 0, so the result does not change whether m_Life is an int or a float. Writing it as 0 just removes a sign that suggests intent that isn't there.

I won't swap the reset for a direct Destroy call. The existing comment relies on the shared closing check doing the cleanup, so that path should stay. No test should show any change. At most, a test can confirm that a caught particle is still removed in the same frame and still adds the capped score.